Sprite origin anchors should follow one naming scheme that states both the vertical and the horizontal position. Bare names like "centre" and "right" are unclear about which axis they mean. Every place in combat, cooking, UI and weather that anchors sprites on their centre or right edge should use the unambiguous names, and on-screen placement must not move.

In this file, the constructor switches over Locations. PetBottom/PetTop, the three obstacle locations and the default case each build a "Pixel" sprite at scale 2 with a centre origin. A later method also resets this.sprite to the centre origin after its own switch. All of these use NewSprite.Origins.Center. The origin set is probably moving to row-and-column names. Once it does, Center and Right are no longer valid members, and every caller has to switch to MiddleCenter and MiddleRight. That includes the combat items, the bow cursor, the cooking knife, the ledger and obscura screens, and the weather debris. In one case, FireStatueBall's effect, the origin is passed as an argument rather than through SetOrigin, so it needs the same care.

I could keep Center as an alias for MiddleCenter and leave the callers alone. That would keep two names for one value, and the reason for the change is to remove that ambiguity. So I am updating every call site, including the ones in files not touched yet. The meaning must not change: a sprite anchored on MiddleCenter should draw at the same offset as before. A test should check that the origin after construction, and after the later reset, is half the sprite's width and half its height. The FireStatueBall explosion should still anchor on its vertically centred right edge.